The SelfRunning helper in WeChatMultiFusion opens the current user's Run registry key to turn start-with-Windows on or off. It never releases that key handle afterwards. Each toggle should close the key, whichever way the call ends, so handles do not pile up.

SelfRunning opens HKCU's SOFTWARE\Microsoft\Windows\CurrentVersion\Run key with write access through Registry.CurrentUser.OpenSubKey. If that returns null, it creates the key with CreateSubKey. It then edits the entry and returns true, or catches any exception and returns false. The RegistryKey held in rk2 is never closed or disposed, so every call leaks a handle until the finalizer runs. That includes the case where disabling finds no entry, which still returns true.

I want the close to happen on every exit path: success, the exception path, and the no-entry path. The section between opening and returning may return or throw partway through. Calling Close at the end of the try would miss some of those paths. A using block around rk2 does not fit well either, because the variable can be reassigned from OpenSubKey to CreateSubKey. So I declare rk2 as null before the try and close it with rk2?.Close() in a finally. The null check covers a throw from OpenSubKey or CreateSubKey before a key exists. The return values stay as they are.